The app still targets the old Reactive Extensions API. It uses `ObserveOnDispatcher` and the old `System.Concurrency` namespace, so it no longer builds against the current System.Reactive packages. We want it moved to the current Rx so that delayed status-bar and error-label clearing keeps running on the UI thread.

In this form, the status text and the error text are each cleared after a delay: 3 seconds for the status, 5 for the error. Each uses Observable.Return(...).Delay(...). The clear only happens if the label still holds the same text. The hop back to the UI thread relies on ObserveOnDispatcher, which is a WPF dispatcher concept. The newer System.Reactive packages for a WinForms app do not offer it in the same way, and the operators now live under System.Reactive.Linq. So I add that using. I switch to ObserveOn(SynchronizationContext.Current), which captures the WindowsFormsSynchronizationContext at subscribe time.

One edge case matters. SynchronizationContext.Current must be non-null when Subscribe runs, so these calls must come from the UI thread. I think they do, because they touch ProcessingText directly, but that needs a check. The same swap goes into the timers, the thumbnail loader, ObservableTimer and the schedule screen. System.Concurrency there becomes System.Reactive.Concurrency. A test should set a status message, wait past the delay, and check that the label is cleared on the UI thread. It should also check that a newer message set in the meantime survives.